Several LINQ queries against MySQL through this Entity Framework provider give wrong results today. The bitwise operators (&, |, ^, ~) come back as unsigned 64-bit values, so ~5 reads as 18446744073709551610 instead of -6. DateTime.Millisecond returns a fraction (999.999 instead of 999). Skip ignores its own OrderBy, so the offset lands on arbitrary rows. Casting to double or float drops the fractional part. Query results also reach the reader without their column types. All of these should match .NET semantics so ordinary LINQ code returns the values a .NET developer expects.

The function handlers for bitwise AND, OR, XOR and NOT wrap the two operands, or the single one, in parentheses around MySQL's &, |, ^ or ~. MySQL evaluates these operators on unsigned 64-bit integers, so any result with the high bit set comes back as a huge positive number. That is clearest with ~, where ~5 yields 18446744073709551610. .NET expects two's-complement signed results. The simplest fix that keeps the operator itself untouched is to wrap each expression in CAST(... AS SIGNED). That reinterprets the 64-bit pattern as signed, so ~5 becomes -6 and small positive results are unchanged. I'll document this on the handlers so nobody later strips the cast as redundant.

HandleFunctionMilliSecond divides MICROSECOND(...) by 1000 with "/". In MySQL "/" always produces a decimal, so 999999 microseconds gives 999.999, which is not an integer millisecond. Integer division with DIV truncates to 999 and keeps the result integral. I prefer it over FLOOR of the quotient because it states the intent directly. The doc comment currently describes the decimal behaviour and needs rewriting to match.

The cast translation for Double and Single uses the suffix " as signed) + 0.0", with a comment saying CAST will not take a float target. That path throws away any fractional part, so (double)Salary on 3900.75 gives 3901. I'll cast straight to double instead. I still need to check that the MySQL versions we support accept DOUBLE as a CAST target, because the old comment says it didn't at some point.

In the Skip visitor, the input is processed and, if it isn't compatible with a LIMIT expression, wrapped once more. Then the limit data is built, but the Skip's own SortOrder is never applied, so MySQL applies the offset in whatever order it likes. I'll call PostprocessArgument on s2 with the final flag set, then AddSortKeys with e.SortOrder, before the LIMIT is formed, so the offset counts rows in the Skip's sort order. The case to watch is an ordered Take nested under a different OrderBy and Skip. The inner ordered LIMIT has to become a derived table and the outer sort has to apply to it. Relatedly, a join with an empty select list currently can't be nested as a derived table at all. The shared generator is being taught to project the join's columns under unique names, which lets Skip and Take over a navigation join work.

For queries, the command decorator receives the column names but null for types. Modification commands pass their returning column types. Passing EntitySqlGenerator.GetColumnTypes of the query tree's Query gives the decorator the real result types. That probably lets it convert reader values, such as the signed bitwise results and decimals, to the types EF expects. I need to confirm GetColumnTypes handles row and collection result types the way the decorator expects.

Tests should pin down several things. Bitwise results must be signed, with ~x negative. Millisecond must return 123, 0 and 999 for the seeded rows, and equality with 123 must match exactly one row. OrderBy/Skip/Take must return the rows in sort order, including the Take-then-OrderBy-then-Skip chain. Double casts must keep fractions. Alongside this, other parts of the provider probably need checking too: String.Length mapping to CHAR_LENGTH and parameterized filters.